The symbol trees (class hierarchy, call hierarchy, usage and override) and the smart-tag and parsing code take the project's own `TextBuffer` wrapper. Each caller already holds a Visual Studio `Microsoft.VisualStudio.Package.Source`. These components should accept that Source object directly, so callers no longer need a separate buffer type to reach them.

Today `SymbolTreeBase` takes a `SourceFileSession`, a `TextBuffer` and an `IVsTextView`. It reads the caret through `textView.GetCaretPos` and works from the buffer. The derived trees `ClassHierarchyTree`, `CallHierarchyTree`, `UsageTree` and `OverrideTree` pass that buffer straight through. The smart-tag paths and `ParsingTreeProvider` carry the same `TextBuffer`. I want all of them to use the package `Source` type, so the editor's `Source` object can flow through unchanged. I am not adding an adapter that wraps `Source` in a `TextBuffer`, because that keeps two types for the same buffer.

Changing only the base constructor would break the subclasses. So the four tree constructors change together with `SymbolTreeBase`, and so do `ParsingTreeProvider`, `SmartTagManager.UpdateTags`/`EnsureTagAt`, the `AutoTypeSmartTag` and `ImplementInterfaceSmartTag` members, and the `CodeSpanResolver` methods. Any `TextBuffer` members the code calls, such as `GetLineState`, need a matching member on `Source`, and I still need to check that. A test should open a tree at a caret position and confirm it finds the same symbol as before.